The ROI pane in the DataMan UI misbehaves when the ROI dialog is closed or reset. A pane that never got a manager through Init can still have its full-range reset run, and it fails on the missing ROI parameters. Panes that did subscribe to snapshot notifications keep receiving them after release. Every arriving snapshot also leaks GDI images and a Graphics object. Releasing a pane should fully detach it, the reset should tolerate missing parameters, and the live snapshot display should not accumulate unmanaged resources.

The release path unhooks the ValueChanged handlers of the four ROI parameters and then calls UnSubscribeDependentParams. It never removes mManager_SnapshotArrived from mManager.SnapshotArrived. The comment I'm adding records why this matters: ROIDialog releases all four containers, including ones Init never gave a manager. So the unsubscribe has to be guarded with a null check on mManager. Without it, a released pane stays reachable from the business layer and keeps handling snapshots. The full-range reset reads Min/Max from roiLeftParameter, roiTopParameter, roiRightParameter and roiBottomParameter without checking them. A container without parameters throws there.

For the reset, I'll set each text box only when its parameter exists and still call EnsureTransmitParams afterwards. I chose per-parameter guards over one early return so that any parameters that are present still get applied. I'll leave a look at whether EnsureTransmitParams copes with missing parameters on its own for later.

In the snapshot handler, each snapshot creates img2 and a Graphics from it, and apparently a scratch img. The Graphics and img are never disposed, and the previous pictureBox.Image is just overwritten. I'll dispose newGraphics and img once drawing is finished. I'll keep a reference to the old image and dispose it only after pictureBox.Image is set to img2, so the control never holds a disposed image. pictureBox_Paint probably doesn't keep its own reference to the old image, but that needs a look.

Tests should cover four things. Releasing a pane with a null manager must not throw. After release, raising SnapshotArrived must not reach the pane. The reset must work with any of the four parameters null. Repeated snapshots must leave only the current image alive.